When an angler ends a trip on this device, trips they logged on another device meanwhile do not show up until something syncs by hand. Ending a trip should start a sync pulse at once, so the other device's trip appears without a manual pulse. A job test should cover this.

I want a job test that fixes the behaviour in place, next to O2_SeeOrForceUnsyncedData. It gets on the map and starts a trip with the existing StartTrip helper. Then, to stand in for the tablet, it posts a trip named "From the tablet" straight through ApiService.PostTrip as the same user, with a start a day back, a one-hour span, and coordinates near Lake Marrow. It moves the location a little and ends the trip with EndTrip. It never calls Pulse. It then waits with Eventually until TripData.GetTrips(100, 0) holds that trip.

The test must not pass by luck. The posted trip can only reach local data if ending the trip starts a pulse that pulls from the server. So I assert on the name only, not on timing. The app code that starts the pulse when a trip ends still needs a look, and probably a change, for this test to pass.